Several names in GameManager and its config class say the wrong thing or are misspelled. Examples are the notice-kind enum called LocKeys, the JosnConfigData class, the SetupeGameInfo method, and fields whose names don't match their use. This misleads readers and callers. Everything should carry accurate, correctly spelled names, and all callers, including the startup tests, should keep working.

The enum that ShowNotice takes, GameManager.LocKeys, holds values like enType_Box and enType_Tip. It picks the kind of notice to show, not a localisation key, which is confusing because the same class has a real localisation-key lookup that parses strLocKey into LOC_KEY. I'm renaming it NoticeType. I'm also fixing the JosnConfigData and SetupeGameInfo typos, renaming the local strGameName to strText in the lookup helper because it holds any localised text, and giving a few private fields names that fit their use. This is a rename only: enum members, their order and all behaviour stay as they are. I'm not adding a type alias, because the old misleading name would then stay around.

Every reference has to move in the same step or the build breaks. The startup tests call ShowNotice with LocKeys, and two other places parse config.json into JosnConfigData. The tests already pin down behaviour: two box notices in a row stack once, and tips show "Notice". They only need the new enum name and should pass unchanged.